In StandardEvent.getRecord, the resource name and value are written into the pipe-delimited record as they are. A name or value containing "|" or a line break splits the record or shifts its columns. Both should be cleaned the way the optional fields already are, so each event stays on one line with the right columns.

Today getRecord appends resourceName and value verbatim between "|" separators. The optional fields already go through cleaning: the existing test shows "a|b" becoming "a:b" and "line1\r\nline2" becoming "line1  line2". A file path with a pipe or newline, or a value carrying a trailing CRLF, therefore breaks the record format. I'll apply the same replacements inline to both fields: pipe to colon, and CR, LF and tab each to a space. I could factor the cleaning into a shared helper, but a short comment saying these follow the optional fields keeps the change small. I'll also coalesce null to an empty string, so a null name or value still gives an empty column and an intact record.

The test should build an event whose name is "/tmp/a|b\nc" and whose value is "x|y\r\n". The expected output is "/tmp/a:b c" and "x:y  ", with the trailing two spaces kept and the remaining columns left empty. I'll rename the test to cover the name and value.